The key-press handler sends 'C', '>', '<' and 'T' to parent-window handlers whose names are unclear, such as _f1632_ and _f1359_. Anyone reading the shortcut code cannot tell what each key does. The calls should name the handlers for what they do, with no change in behaviour.

Today the KeyPress handler upper-cases e.KeyChar and passes the event to ParentWnd. 'C' goes to _f1632_, '>' to _f1359_, '<' to _f135a_ and 'T' to _f1631_. The names say nothing about what happens. The handlers themselves are the menu click handlers for replacing connection-description parts, zoom in, zoom out and replacing parts. The fix is to call them by their descriptive names: SelectionMenuItemReplaceConnDescrParts_Click, zoominToolStripMenuItem_Click, zoomoutToolStripMenuItem_Click and SelectionMenuItemReplaceParts_Click. This is a rename, not a rewiring, so the key mapping and the arguments passed stay the same.

The methods are declared in the parent window, so they need renaming there. Every other call site has to follow in the same change. For example, the End-key path that calls _f135b_ becomes fitToWindowToolStripMenuItem_Click, and the Designer wiring probably references these handlers too and needs a look. The handlers must stay accessible from this class. A build is the main check. A test could confirm that '>' still zooms in and 'T' still opens part replacement.